The program can fetch a version document, but only when a caller passes the address directly, and a failed fetch throws. The address of the version document should be a setting. With none set, no check runs. A check should record when it ran. A failure should be logged and not crash the caller.

Today ProgramVersionUpdate.FetchAsync takes an address, reads the document, and compares it with this assembly's version. Network and format errors go straight to the caller. Nothing ties that to Settings, so every caller has to find an address and wrap the call in its own error handling. I am adding a NewestVersionInfoAddress property to Settings and a CheckAsync that reads it. When the address is null, empty or whitespace, CheckAsync returns null and leaves CheckForNewestVersionTimestamp alone. Otherwise it stamps DateTime.Now before fetching, so a failed attempt still counts as a check. Any exception is logged through LogServices and becomes null. FetchAsync stays as it is and still throws, for callers that want the error.

The tests need to pin down three things. An empty address leaves the timestamp at DateTime.MinValue. An unreachable server gives null but still moves the timestamp. A served document parses through the settings address, and its timestamp falls within the call. These tests mutate Settings.Instance, which other tests replace. So they need their own non-parallel collection, and they should reset the address afterwards.